A mark entered as "not available" (n/v, given weight 0) still shifts a pupil's average. In the grades overview it counts like a normal mark. It should count for nothing, so that an n/v entry leaves averages and totals exactly as they were.

Today `MarkCollection.a()` reports a mark as soon as `Count > 0`. In `Average()`, any weight `<= 0` is bumped to 1. A new mark's default weight is -1, so that bump is right for it. But the n/v mark carries weight 0, so it also gets weight 1 and enters the sum with its value, dragging the average. A collection holding only n/v marks also claims to have marks, so it takes part in parent averages.

I'll keep the -1 default behaving as weight 1 by bumping only for `w < 0`, and let weight 0 contribute nothing. Both the "has marks" check in `a()` and the guard on the collection's own marks in `Average()` should look for any mark whose weight is not 0, instead of using `Count`. That way a list holding only n/v marks takes no part in the average and is never summed with zero total weight. A test should pin these: two default-weight marks 2 and 3 give 2.5; deleting the 3 gives 2.0; adding an n/v mark keeps 2.0.